The EINSTELLUNGEN (program settings) entry in the ribbon menu does not open anything in the new UI shell, because the project data source provides no settings. It should open the settings dialog. The dialog shows where the currently opened database lives, and saving it persists the "always take the next build-up" choice to the settings file, just as the legacy settings control does.

Today the page's OeffneMaske handles masks like PROJEKT_TRANSFER and Form_WP by asking the source for their gifts and switching the view. EINSTELLUNGEN has no branch there, no field holding its parameters and no render case. The IProjektQuelle interface also has no member for it. So the menu target goes nowhere. I'll follow the existing pattern. The interface gets a default-null EinstellungenGaben. The page opens the mask only when the source returns something, renders EinstellungenDialog through MaskeZeigen, clears the field on return to the list, and counts EINSTELLUNGEN among the masks the menu treats as reachable. The core source builds an Einstellungensatz: DbPfad and DbName come from splitting DataRepository.GetDBPath(), and the build-up flag is read via EinstellungenCtrl. Its Speichern writes only that flag as 1 or 0, because the paths are fixed and not editable.

The test extends the existing menu-target test. It has to swap Dienste.Einstellungen for a file in the temporary database folder, so the run doesn't touch real settings, and restore it in a finally. It checks that the dialog's DbName equals the file name of the opened database. It then calls Speichern with the flag set and checks that the result is Ok and that the stored number under AufbauwahlImmerNaechster reads 1.